When a daily sales chart request gives an end date but no EndTime (or one that cannot be parsed), sales made during that end date are dropped. Only records stamped at exactly midnight are included. The chart should cover the whole end date in that case, so that the last day's sales appear in the report.

At present, when EndTime is missing or fails TimeSpan.TryParse, endDate stays at midnight of the end date. The filter uses DuzenlemeTarihi <= endDate, so almost all of that day's sales fall outside the range. The existing comment even admits the bound sits at 00:00:00. When an EndTime is given, the inclusive <= is correct, because the caller chose that exact instant.

I'll handle the missing-EndTime branch by moving endDate to the next midnight, endDate.Date.AddDays(1), and treating that bound as exclusive. A flag records which case applies. The filter then accepts DuzenlemeTarihi < endDate, plus equality only when the bound is not exclusive. I could have used AddDays(1).AddTicks(-1) with the old <=, but the tick precision the database keeps is unclear, and an exclusive next-midnight bound avoids that. The expression has to stay translatable in the query, so I'll keep it to plain comparisons and a captured bool.

Tests should pin down four things. Without an EndTime, a record late on the end date is included and one at the next midnight is excluded. With an explicit EndTime, a record exactly at that instant is still included. An unparseable EndTime behaves like a missing one.